The authorization response can be wrong when the token callback arrives before the outgoing authorization request returns. The token the listener has already captured then gets overwritten by the request's own reply. Whichever finishes first, a token the listener receives must survive.

Right now the code starts the web listener and then assigns the result of webAuth.MakeAuthorizationRequest() straight to authResponse. The token handler, tddWebServer_TokenFound, runs on the listener's side. It calls AnalyzeResultForToken, which probably fills authResponse.ResponseData. If the token arrives while the request is still in flight, the later plain assignment throws away the token-derived response. Nothing coordinates the two writers, so the result depends on timing.

I'll add a private lock object and take it on both paths. The request path keeps its result in a local. Under the lock, it assigns that result only if authResponse.ResponseData is still empty, so a token that already landed wins. The handler wraps AnalyzeResultForToken in the same lock. I'm keeping the existing emptiness check and the Invoke logic that follows, not restructuring them. One assumption needs a look: authResponse must be non-null before the request returns, probably because WSResponse is a struct or is initialized elsewhere. A test should simulate a token arriving before the request completes and assert the token-derived ResponseData remains.